The persistent classes in the OpenAccessModel20 namespace, WorkOrder among them, state their managed field count in three places. The static constructor sets OpenAccessEnhancedSlotCount, then separately sizes the RegistryFieldInfo array with a hardcoded literal, and OpenAccessEnhancedGetManagedFieldCount returns yet another hardcoded literal plus the inherited count. If one of these is updated when a field is added or removed and the others are not, the registry and the reported field count drift apart with no warning. There should be one source of truth for the slot count per class.

In WorkOrder's static constructor, OpenAccessEnhancedSlotCount is set to 13. The fieldInfos array is then allocated with a literal 13, and OpenAccessEnhancedGetManagedFieldCount returns a literal 13 plus OpenAccessEnhancedInheritedFieldCount. The values agree today, but nothing links them. VAdditionalContactInfo (17), ContactCreditCard (5), WorkOrderRouting (14), SalesOrderHeader (38) and EmployeeAddress (6) follow the same pattern, so the same risk exists across the model.

I'll use OpenAccessEnhancedSlotCount both as the array size and as the base of the returned count. I'm keeping the static field rather than adding a const, because it is already assigned in the static constructor and probably read elsewhere by the enhancement runtime. Any code that calls OpenAccessEnhancedGetManagedFieldCount goes through the type first, so the static constructor has already run by then and the field holds its real value, not zero.

Behaviour stays the same for every class because the literals currently match the assigned slot counts. The fieldInfos[n] assignments still have to fit inside the array, which indexing already enforces at type initialization. The same edit applies to the other generated entity classes, and any remaining classes still need a check for leftover literals.

A useful test per class would assert that OpenAccessEnhancedGetManagedFieldCount equals OpenAccessEnhancedSlotCount plus OpenAccessEnhancedInheritedFieldCount. It would also assert that the slot count matches the number of registered field infos, and that type initialization runs without an index error.